The page that saves jamabandi search criteria is littered with `@` prefixes on ordinary identifiers, such as `@districtcode`, `@villagecode`, `@DateTime.Now` and `@portdatenamebase` inside the "already saved" prompts. They do nothing, but readers mistake them for verbatim strings, SQL parameters or Razor syntax, and then wonder whether the code means something special. I want these prefixes gone everywhere on the page so the assignments and messages read as plain C#. Nothing visible should change: same saved values, same PortDate format, same prompt text.

Right now every place on this page that builds a `SaveJamabandi` record assigns fields like `DistrictCode`, `DistrictName`, `TehsilCode` and `VillageCode` from `@districtcode`, `@districtnamenamebased`, `@tehsilcode` and `@villagecode`. `PortDate` is set from `@DateTime.Now.ToString("dd-MM-yyyy HH:mm:ss")`. The two "already saved" prompts concatenate `@portdatenamebase` and `@portdatenamebasedshajra` into the message text. In C# an `@` in front of an identifier only marks it as a verbatim identifier. The compiler treats `@districtcode` exactly as `districtcode`, so none of these prefixes affect what is stored or shown.

They still cost something. Next to string concatenation, `@portdatenamebase` looks like it might be the start of a verbatim string literal. In code that also builds SQL text, such as the `DeleteCustomSaveJamabandi("delete from SaveJamabandi where " + whereFam)` call close by, `@villagecode` reads like a named query parameter. It isn't one: the value is assigned straight to a property. Someone maintaining this code could reasonably think these records go through parameter binding or some escaping step, and that belief is wrong. Removing the prefixes makes the code say what it actually does.

I'm stripping the `@` by hand at each spot rather than looking for some shared abstraction. The code suggests one, because the same block of about fifteen assignments appears several times: the name-based save, the khewat save, and two branches of the shajra/family save. Collapsing those into a helper would be a real refactor. The blocks also differ, since some set `KKKF`, `Family` and `JamabandiType = "Family"` and one sets `KhewatCode`, so a merge would need its own careful review. This task is only about readability of the existing lines, so I keep each block's shape and change only the prefix.

The one thing I have to check is that `@` is not actually needed anywhere I remove it. It is required only when the name is a C# keyword. `districtcode`, `tehsilcode`, `villagecode`, the `districtnamenamebased*` locals, the `portdate*` locals and `DateTime` are none of those, so every removal compiles to the same thing. The `"dd-MM-yyyy HH:mm:ss"` format string stays unchanged. That matters because PortDate is kept as text and shown back in the saved-record prompts. The label keys passed to `App.GetLabelByKey` and the literal "Criteria Already Saved under 'Saved Records' on … Do you want to download again." message also stay the same. The `?? ""` fallback on the action sheet result is untouched too.

Apart from this page, nothing else should need to change, since the compiled result is the same. Other pages in the project probably use the same habit. A quick search for `= @` and `+ @` elsewhere would be worth doing, but I'll leave those to a separate pass and keep this one limited to this page. I'm also not touching the `picker_district.Items[picker_district.SelectedIndex]` lookups. Their comment already notes they throw when no district is selected, and that behavior is out of scope here.

A test for this should confirm that nothing observable changed. After a save, the stored `SaveJamabandi` row should hold the selected district, tehsil and village codes and names. `PortDate` should parse with the `dd-MM-yyyy HH:mm:ss` pattern. The already-saved prompt should include that stored PortDate string exactly. Any existing tests around saving criteria should pass unchanged.